The example program and the test base class each script the same lane turn flow by hand: opening the lane, racking pins, running throws and reading the last turn-flow event. The two copies have already drifted apart, for example in how long they wait after launching the ball. Both should drive a game the same way, so the printed example and the tests stay in step.

GameTest builds a game through Game(), then loads the lane, waits 2.5s, sets the ball loadout, resets the lane and waits 0.5s. Its Throw resets the lane only when the last event is "FrameAdvance", launches, waits 0.2s, knocks pins, detects, cleans up and waits 2.5s. Program does the same sequence itself. It calls LaneScene.Build and an Engine.Step, tracks a newRack flag that starts true so it racks before the first throw, waits 0.5s after launch, and indexes SentEvents directly with no empty check. I'll move opening, throwing and LastEvent into LaneScene, which both callers already use for Run and KnockPins. GameTest then keeps thin wrappers so the tests don't change, and Program calls the shared helpers. Program can drop its UnityEngine using and its PlayMakerFSM local.

There are edge cases. LastEvent returns null on an empty event list. The first throw relies on Open having racked the pins and on the last event not being "FrameAdvance", which I should probably confirm. Program now waits 0.2s after launch rather than 0.5s. The existing game tests should still pass, and a sample throw sequence should print the same frame rows as before.